The switch and LED register code is cluttered with casts that add nothing: values that are probably already the right type are converted again before masking, shifting or comparing. This makes simple bit logic harder to read and review. The aim is a tidy-up with no change in behaviour: the reads and writes of switches and LEDs must give exactly the same results as today.

Today get_sw masks m_sw with 0x7ffff and then wraps the result in a uint cast. The single-bit switch setter casts sw to int before shifting 1 by it. get_rled and get_gled cast m_rledCount and m_gledCount to uint before comparing against i. If m_sw is already a uint, the first cast does nothing. The setter's shift count probably already has a type the shift accepts. The LED counts are probably already unsigned, so those casts do nothing either. I still need to check the field and parameter types so that dropping each cast keeps the code compiling and the meaning intact.

I keep the outer (uint) on 1 << sw, because the result is ORed into, or its complement ANDed into, m_sw. I also keep the (int)i on the LED shifts. Behaviour must not move. The 19-bit mask stays, and the shift count still wraps modulo 32, as the comment warns. The i < count test must stay an unsigned comparison, so an index at or past the count still reads false. A test should pin down these cases: get_sw returns only the low 19 bits after setting all 32; setting and clearing bit 0 and bit 31 works; and get_rled and get_gled return false at index count and above.